The automatic backup scheduling code is hard to follow because of its local names. In the daily branch the target time of day sits in variables named after "tel", and nobody can tell what that means. In the interval branch the configured interval is a bare `m`, which could as easily be read as milliseconds as minutes. The timer callback also has a redundant cast and an extra set of parentheses. I want these names and comments to say plainly what they hold, so the scheduling can be reviewed and maintained. Nothing about when backups run may change.

The scheduler has two modes. In daily mode it reads `AutoBkHour` and `AutoBkMinue`, combines them into a minute-of-day in `telMinute`, and builds today's date at that minute into `dtTelDate`. It compares that with `dtNow`. If the target is still ahead, the timer is due at the difference. If it is exactly now, it is due in one minute. If it has passed, it is due at the same time tomorrow. `TimerProc` repeats the same calculation after a backup finishes, so the next daily run does not drift. In interval mode it parses `AutoBkInterval` into `m`. The initial value of -1 and any value of zero or less leave the timer idle. Otherwise it fires 5 s from now when there is no `LastBackupAt` or the interval is already overdue, and in the remaining time plus 5 s otherwise. It then repeats every `m * 60 * 1000` ms.

The problem is only readability. "tel" says nothing about a scheduled backup time. `m` is used in a millisecond calculation right next to a millisecond `dueTime`, which invites exactly the wrong reading. I will call the minute-of-day `targetMinute` and the timestamp `dtTarget`. I keep the `dt` prefix to match `dtNow`. The interval becomes `intervalMinutes`, so the unit sits in the name where the multiplication by 60 * 1000 happens. The comments that mention `m` have to follow: the parse-failure note, the worked example (last backup 10:00, interval 60, now 10:40, giving 1,205,000 ms), and the overflow remark at 32767.

The code itself suggests a bigger cleanup. The daily due-time block appears twice, once when scheduling and once inside `TimerProc`, and it reads `DateTime.Now` again instead of reusing `dtNow`. Pulling that into one helper would be tempting. I am deliberately not doing it here. A pure rename can be checked by eye, while merging the blocks or changing which clock reading is used could subtly move the computed due time. That belongs in its own change. So the branch structure, the one-minute equality case, and the `TimeSpan.MaxValue` default all stay exactly as they are, just under clearer names.

In `TimerProc` the lambda passed to `Task.Factory.StartNew` is wrapped in an `(Action)` cast with an extra closing parenthesis. The body is a block that calls `Dispatcher.Invoke` and returns nothing. That means only the `Action` overload applies, and no `Func<TResult>` overload competes. The cast adds nothing, so I drop it along with its parentheses, and overload resolution stays the same. The nested `Dispatcher.Invoke` and the cast of `state` to `Timer` stay as they are.

For edge cases, I need to make sure the rename catches every use in each scope. In the interval branch `m` appears in the overdue test, in the remaining-time calculation and in the period. Missing one would either fail to compile or, worse, bind to some other `m` if one exists nearby, which still needs a look. The 32767 bound still holds: 32767 × 60,000 is 1,966,020,000, under `int.MaxValue`, so the period expression needs no widening.

A test should pin down that behaviour is unchanged. In daily mode at 14:00 with 02:30 configured, the due time is 12 h 30 min, and a target later today gives the plain difference. In interval mode the worked example gives 1,205,000 ms, a missing or overdue `LastBackupAt` gives 5000 ms, the period equals the interval in milliseconds, and an unparsable or non-positive interval leaves the timer unarmed. Checking that the code builds without the cast covers the overload question.